The dialog tests keep their own private helper for finding a control on a form by name, even though the main window class already offers the same kind of lookup as OknoGlowne.Kontrolka. Two copies of one lookup can drift apart, so the tests might find controls differently from the application. The tests should use the application's shared lookup and keep no copy of their own, while the checks on the numbering dialog behave exactly as they do now.

DialogTests currently defines a static Kontrolka<T> that calls f.Controls.Find(nazwa, true), takes element [0] and casts it to T. WydrukRefusesBadNumbersOnlyWhenRequired uses it to set txtNrDoby, txtNrStart and txtNrKoniec, then checks the messages from f.Sprawdz(). OknoGlowne already exposes a Kontrolka<T> lookup, so the private copy only duplicates it. I want every call to go through OknoGlowne.Kontrolka and the private helper deleted, not kept as a thin wrapper. A wrapper would only hide which lookup is in use, and the call sites are few.

Before I switch, I still need to check OknoGlowne.Kontrolka closely. It has to be reachable from the test assembly, either public or internal with the test project allowed to see internals. It has to be generic with a Control constraint and accept any Form, because the form passed in here is the print dialog, not the main window. It also has to search child containers the way Find(nazwa, true) does, since these text boxes probably sit inside panels or group boxes. If it searched only top-level controls, the lookups would fail. A missing name throws today through the [0] index; if the shared helper returns null instead, a typo would show up later as a NullReferenceException, which is still acceptable. No new test is needed. The existing assertions, including the one showing that a hidden txtNrDoby is not checked, already confirm that the shared lookup finds the same controls.